Converting an old Regio5 project loses layouts that contain no elements. The converted project should still hold such a page under its original name and with its original size, for example 21000 × 29700, instead of leaving it unsaved or empty.

While reading the layout elements of a legacy layout resource, the converter allocates the element header array and then returns immediately if lNumObjects is zero. That return jumps past layout.Save(), which sits at the end of the try block. The finally block still runs, but whatever the layout already holds, probably its size, is never saved. I would rather not wrap the whole header-reading and element-creating section in an "if lNumObjects > 0" block, because that would re-indent a long, deeply nested section. A labelled jump to the Save call keeps the change small. The label goes after the block that ends with layout.CommitTransaction(). I still need to confirm that no transaction has begun before the zero check, so that jumping past the commit leaves nothing open.

Separately, the check that allocates and copies pointBlock tests Regio5LayerType.Point. I am changing it to Region, which probably matches the layer type that carries this block, but that needs a look against the reader. The test should write a legacy file with a layout resource named "Empty page", a header with no elements and no layer containers. It should then convert and reopen the file and assert that the layout exists and its Size equals 21000 × 29700.